When the boosters tab in the shop has more item slots than there are booster offers, the extra slots stay visible in the scene, and the wrong entries get dropped. Each offer should show exactly once, in order, and unused slots should disappear.

Right now RemovalExcess trims the list while it is longer than length by taking activeItems[0]. It unhooks HandleButtonGetClick from that item and drops it from the list, but it never destroys its GameObject. So the removed slot stays on screen as a dead button. The excess probably sits after the filled ones, so the items from 0 up to length − 1 have probably already been set. Removing from the front then throws away real offers and keeps stale surplus items. That fits the expected booster Ids 1, 2, 3, 4 breaking. So I remove at index length instead of 0, and I DestroyImmediate the GameObject after unhooking it. The refreshCanvases flag stays as it is, so the removal is still announced once.

The coins, totems, lifes and select-box lists have the same leak, so each of them needs the destroy call too. Lifes also trims at collection.Length. A test should set six slots per tab, open each tab, and check two things: the boosters list holds Ids 1 to 4 in order, and the right number of original slot references per list now compare equal to null.